The two malus boxes on the form, one mental and one physical, have no effect at the moment. Ticking them changes nothing in the step 1 total. The mental malus should take one point from each mental skill. The physical malus should take one point from each physical skill except Endurance. Instead, it should reveal the passage 121 question, and Endurance loses its point only if the player sped up there. Unticking a box should undo its effect. The Fichier menu's new-game and quit entries also do nothing, and they should restart and close the application.

Right now Form1 keeps working copies of the skills (Appel, Placement, SangFroid, Vision, Acceleration, Detente, Endurance, Equilibre). A skill ticked in step 1 adds whatever value its copy holds at the moment of the tick. CheckBoxMalusMental and CheckBoxMalusPhysique have no CheckedChanged handlers, so the malus never reaches the total. The simplest fix that fits this design is to adjust the copies themselves: subtract one when a box is checked and add one back when it is unchecked. Recomputing the total from a separate malus flag would mean reworking every step 1 handler, and that is more than this needs. The catch is ordering. A skill already ticked before the malus keeps its old value. The tests tick the malus first, then reset, untick the malus and tick again.

Endurance is the odd one out. The physical malus leaves it alone and shows LabelPassage121 and CheckBoxPassage121. Checking that question box lowers Endurance, and unchecking it raises it back. When the physical malus is unticked, I have to uncheck the passage box before hiding it. Otherwise Endurance would stay one point down while its control is invisible. Unchecking it fires its own handler, which restores the point. The question label and box should probably start hidden, which is a designer setting I still need to check.

For the menu, NouvellePartie calls Application.Restart and Quitter calls Close. Tests should pin down several things. With the mental malus on, four mental skills plus the centre box give 29, and without it they give 33. The physical malus gives 25 versus 28, and the question shows and hides with the box. Passage 121 takes Endurance from 8 to 7. Unticking the physical malus clears and hides the question. Quitter disposes the form.